The troop tab's state goes wrong when training notifications arrive. Any "training started" or "training completed" notification, including proxy ones, switches the tab, even when the tab is in dismiss or info mode or its own unit is not affected. A finished batch can also flip a tab back to train mode while training is still running. The train slider's default amount drops to zero whenever any resource in the price costs nothing. A beasts tab stuck on "no space" never returns to normal once space frees up. The tab should reflect its real state.

Right now the notification handler changes `_troopTabState` whenever the action is `COMBAT_UNIT_TRAINING_STARTED` or `COMBAT_UNIT_TRAINING_STARTED_BY_PROXY`. It reinitializes `_trainingTimer` as a beasts or troops train timer and forces `IsTraining`. It does not check whether this tab's unit is actually training or which mode the tab is in. So a tab opened for `Dismiss` or `Info` is pushed into the training view. Likewise, any completion action sets `OpenedForTrain` unconditionally, even if the tab never showed training or training is still going on.

I want to gate both transitions. For starts, I require the `IsTraining` property to be true. It probably reports whether this tab's unit has training in progress, though I should confirm what it reads. I also require that the tab is not in `Dismiss` or `Info`, since those modes must not be hijacked. For completions, I only move to `OpenedForTrain` when the tab is currently in `IsTraining` and `IsTraining` has become false. That keeps an `Info` or `Dismiss` tab where it is, and it keeps a tab in training while something is still running. Relying on the existing property and state is simpler than filtering on notification contents. I still need to check that `IsTraining` is already up to date when the handler runs. If it is refreshed only after the notification, the start check would miss.

In the slider setup, the loop over `res.ResourcePrice.Items` starts from `CountTrainCapacity()` and lowers `minValue` by what the player can afford. When an item has `Count == 0`, it sets `minValue` to zero to avoid dividing by zero, and that wipes out the default. A zero-cost resource puts no limit on the amount, so skipping it is correct. If every item is free, the default stays at the train capacity. The rule that a nonzero `lastValue` takes priority over the affordable count stays as it is. The comment should now say that zero-cost items are skipped.

The beasts case only moves one way. The else branch switches `OpenedForTrain` to `NoSpaceForBeasts` when there is no capacity. The branch that does have capacity never switches back. After `_trainSlider.Init`, I return `NoSpaceForBeasts` to `OpenedForTrain`, so the tab recovers when space frees up. Other states in that branch are left alone.

Tests should cover these cases. A start notification while in `Info` or `Dismiss` leaves the state unchanged. A start while the unit is not training does nothing. A completion while another training is still active keeps `IsTraining`. A completion after the last one ends returns to `OpenedForTrain`. A price with a zero-count item gives a default equal to the smaller of the capacity and the other resources' affordable counts, not zero. A beasts tab goes from `NoSpaceForBeasts` back to `OpenedForTrain` once capacity is available.